In ExampleInput's touch-handling loop, the per-touch variable is called touchStart, yet it is used for every phase of the touch: began, moved, stationary and ended. The name suggests it only describes where a touch started, which makes the rotation and release branches read as if they used stale start data. This is part of a wider cleanup of confusing or meaningless local names across the codebase. The variable should get a name that says what it actually holds. Behaviour must stay exactly the same: same area test, same rotation mapping, same fingerStartArea bookkeeping.

The loop in ExampleInput takes each Input.touches[i] into a local called touchStart and then branches on its phase. On Began it turns the position into screen fractions, tests that against touchSensitiveArea, and marks fingerStartArea for that fingerId as 1 inside the area or 2 outside. On Stationary or Moved it sets the target's yaw from the current x position, but only when the finger is marked 1. On Ended it resets the mark to 0. The variable always holds the current touch for that frame, not the touch's start, so touchStart misleads. A reader could think the rotation branch lerps from the starting position when it really uses the live one.

The simplest fix is to rename it to touch, matching Unity's Touch type and what the value is. I considered adding a separate start variable, but the start state that matters already lives in fingerStartArea and startAngle. Another object would add state without adding meaning. The other cleanups in the same pass, such as go1, gogoHUD, dog and loodoo, are plain renames too, so this one stays a pure rename. I keep the existing comments, and I leave odd details alone, including the area test using touchSensitiveArea.y next to xMin/xMax/yMax and startAngle being written but never read. Changing those would be a behaviour change, not a rename.

Every use has to switch together: the phase checks, the position reads and the fingerId indexing, or the code won't compile. The compiler catches anything missed. A test could check that a touch beginning inside the area and then moving rotates the target to the lerped angle, that one beginning outside does not, and that Ended clears the mark. Those results should be the same before and after.